The template-set detail model's members have unreadable names. Its setters, the row collection and the user-id lookup give no hint of what they do. Because the same names appear elsewhere meaning something else, code that builds detail rows or packages template sets is hard to read and easy to get wrong. Each member should have a plain name that says which field it sets or holds, and behaviour should stay the same.

Today TBLTEMPLATE_SET_DETAIL has a DataRowCollection property and a run of one-line setters, each with an unclear name, that assign ObjectName, ElementID, TemplateSetGuid, SourceImagePath, ExecuteKey, I_Template_Set_ID and I_Sequence. A further method copies the user's id into UserId. The real trouble is reuse. The name yt52GStPBXGtsYMXL is a setter for TemplateSetGuid here, but on TBLTEMPLATE_SET it returns the inserted set's id. WTNHJXIr2q1uXVUBf is both this row collection and the id on LocalUser. In the builder, reading which set guid goes where is guesswork. I'll rename each setter after its field: SetObjectName, SetElementID, SetTemplateSetGuid, SetSourceImagePath, SetExecuteKey, SetTemplateSetId (for I_Template_Set_ID, kept apart from the guid one), SetSequence and SetUser. The collection becomes Rows, and UserId replaces the user's opaque member. I'm keeping the setter methods rather than switching callers to the public property setters, so call sites change only by name.

This is a straight rename, so nothing about assignment changes. All callers have to move with it. That includes the builder that walks detail rows into the package and the one that creates detail rows per page in SaveTempSet. It also includes TBLTEMPLATE_SET, LocalUser, the BLL lookups, and anything else reading Rows. A compile of the whole solution is the main check. Beyond that, a small test should confirm that each setter writes its own property, that SetTemplateSetGuid and SetTemplateSetId don't cross over, and that SetUser copies UserId.